When `TryCallStaticJavaMethod` (both the generic and the void overload) is given a Java class name that does not exist on Android, it throws instead of returning its usual failure result. Callers should get `false` with "Java class not found:<name>".

Both methods already check `cls == null` after building the `AndroidJavaClass` and return `false` with the "Java class not found:{0}" message. But the constructor throws when the class cannot be found instead of returning null, so that check never runs. The exception escapes to a method whose whole purpose is to report failure as a result. That makes the existing null check dead code, and callers cannot rely on the try-style contract.

The smallest fix that keeps the existing message path is to start `cls` as null and wrap only the construction in a try with an empty catch. A missing class then falls through to the null check. I am not wrapping the whole method, because errors from the call itself should keep their own handling. Both overloads need the same edit. The tests should pin down that an unknown class such as "X" gives "Java class not found:X" at index 1 for both the generic and the void version.